The customer cell code uses a placeholder loop variable name, VARIABLE, in two foreach loops. The same placeholder-style naming shows up in the achievement helper too. These names hide what is being iterated and make the serve-achievement and tutorial logic harder to read and review. Each variable should be named for what it holds, and behaviour should not change.

In CustomerCell, two loops name their element VARIABLE. The first walks tryPlateCell.placedItems and reports a "serve_" plus CurrentTypeID achievement for each item. The second walks expectedItems while the customer is Waiting and compares initialFoodTypeID with foodType to decide whether to start the tutorial raycast. The name gives a reader nothing, and in the tutorial branch it makes the comparison look more opaque than it is. I'll rename them placedItem and expectedItem so each matches its collection. It is a pure rename inside loop scope, so no logic, dictionary keys or conditions change.

The achievement helper has the same kind of issue. A dictionary of level-star counts is called upgradeDictionary, so I rename it levelDictionary. The parameter of UpdateAchivements becomes status, which is a neutral name. The method's own misspelling is left alone for now. No new test is needed. The existing serve and tutorial behaviour should still compile and behave identically.